The building trap hits units outside its stated radius. A trap with radius 2 catches heroes and soldiers up to about 2.83 away, and the reach grows faster than the radius for larger values. The trap should affect only units within _Radius, so its range matches its configured value.

In BuildingTrapUnit, both the dropped-hero check and the soldier loop compare the offset's sqrMagnitude against _Radius * _Radius * _Radius. Squared distance against a cubed radius means the real reach is _Radius to the power 1.5. That is about 2.83 for radius 2, exactly the radius at 1, and less than the radius below 1. The comment even states the 2.83 figure, so the mismatch is plain. I'm keeping the sqrMagnitude test, which avoids a square root, and comparing it against _Radius squared in both places. Then the comparison means "distance ≤ _Radius". I'll also rewrite the comment to say radius 2 reaches distance 2.

Both branches must change together, or heroes and soldiers would use different ranges. The comparison stays inclusive, so a unit exactly at _Radius is still hit. A test should place units at distances just under, exactly at and just over _Radius for values such as 2 and 0.5. It should check which ones end up in enemies, with inactive units still left out. Trap tuning values elsewhere were probably balanced against the old reach and need a look.